The memory card browser's thumbnail cache is shared between the UI thread and the background loader thread without consistent locking. Repopulating, trimming or removing files while thumbnails are still loading can corrupt the cache, throw from dictionary operations, or leave thumbnails drawn from disposed bitmaps. Thumbnails decoded from a stream can also break once that stream is closed, and trimming may dispose the shared placeholder image. The cache should stay consistent under concurrent loading and trimming, and every stored thumbnail should remain drawable for as long as it is cached.

Right now `_thumbnails` and `_loadedPaths` are touched from two threads. The loader thread, in `LoadThumbnails`, first adds the path to `_loadedPaths` and then stores the bitmap in `_thumbnails`, with no lock. On the UI side, `RemoveFromCache`, the populate loop that seeds placeholders, the lookup that splits items into found and missing, and `TrimCache` all read or change both collections with no lock. The reset path does lock `_thumbnails` while disposing the bitmaps, but then clears both collections after releasing the lock. So a loader thread still finishing can interleave with those clears; the new one is only started after them.

That is enough to explain the failures. `Dictionary` and `List` are not safe for a concurrent writer. `TrimCache` can see a path in `_loadedPaths` before its bitmap has been stored, so it disposes and replaces the placeholder at that key instead of a real thumbnail. `TrimCache` also calls `Dispose` directly on whatever sits in `_thumbnails[path]`. Every other disposal goes through `DisposeThumbnail`, which probably exists to skip the shared `_placeholder`, though I still need to check that. There is a second, unrelated bug. A bitmap from `Image.FromStream` depends on its stream for its whole lifetime, and the loader closes `ThumbnailStream` right after storing it.

I'll use `_thumbnails` as the one lock object for both collections, because the reset path already locks on it and the two collections have to change together. A concurrent dictionary would not keep `_loadedPaths` and `_thumbnails` consistent with each other, so a plain monitor is the better choice. I'll move the clears inside the existing lock and wrap `RemoveFromCache`, the per-item placeholder insert, the lookup loop and `TrimCache` in the same lock. In the loader I'll record the path and store the bitmap together inside one lock, so no reader can see one without the other. The decoding stays outside the lock so the UI thread isn't blocked while it runs. For the stream case I'll copy the image into a new `Bitmap` and dispose the stream-bound original, which makes closing the stream afterwards harmless.

Some edge cases need care. Monitor locks are reentrant, so it is fine if `TrimCache` or the lookup is reached from code that already holds the lock. Nothing inside the locked regions should block on the UI thread, such as an `Invoke`, or the loader and the UI could deadlock. That still needs a look around the lookup and populate code. Taking the lock once per item in the populate loop is short and cheap, so the loader can interleave between items. The `_items` query inside `TrimCache` now runs under the lock too. It only reads the `OnScreen` flags, so that should be fine.

Tests should cover a few things. Repopulating repeatedly while the loader runs should never throw. After a trim, `_loadedPaths` and the non-placeholder entries of `_thumbnails` should match exactly. Trimming must never dispose the placeholder, which can be checked by drawing it afterwards. A thumbnail decoded from a stream must still be drawable after its source stream has been closed.